The time-scale holder in `pure.utils.timeScale` is not reliable when several threads call `GetScale` at once. The per-frame cache and the list of active scale entries can be read and changed at the same time, so callers can get a wrong scale or hit list corruption. Calls should give a consistent, correct scale for the frame when made from any thread. A brand-new instance should also compute its scale on the first call instead of skipping it.

Right now `cache` checks `_frame == frame` and then rewrites `_frame`, resets `_scale` to `TimeScale.one`, and walks `_list` backwards, removing expired entries and taking the minimum scale. None of this is guarded. Two threads can both pass the frame check and call `RemoveAt` on the same list at once. A reader can also see `_scale` while another thread has reset it to one but not yet folded in the entries. A second flaw: `_frame` starts at zero, so a call with frame 0 on a new instance returns early. `_scale` is then left at its default value, which is probably not `TimeScale.one`.

There is already a `_root` lock object. I'll take it in `cache` and also around the read in `GetScale`, so the check, the recompute and the return all happen as one step. C# locks are re-entrant, so the nested lock is harmless. I'll start `_frame` at `long.MinValue` so the first call always computes. Other places that touch `_list`, such as adding entries or disposing, probably need to use `_root` too, and I still need to check them. A test should call `GetScale` concurrently while entries expire and expect no exceptions and a minimum scale, and should check that frame 0 on a fresh instance returns one.